The worker pool misbehaves after a reset or after a timed-out wait. Aborted workers can still be running cleanup that touches shared state while that state is being torn down. A late-finishing item can also leave the completion count or the done signal wrong for the next batch. Reuse should be reliable.

During a reset, the code calls Abort("reset") on each worker thread and moves on straight away. An aborted thread still runs its finally blocks, and those use the throttle and the _done event, so they can run after the pool has started discarding them. My fix is to join every non-null entry in _workerThreads after the aborts, so nothing is released until each worker has actually ended. Skipping the join and making the finally blocks defensive would spread the fix across many places. Joining keeps it in one spot.

In WaitOne, the success path sets _remainingWorkItems to 1 outright. That overwrites any count added concurrently, so I change it to an Interlocked.Increment. The timeout path already increments, but if the last item finishes between the timeout and the increment, the count comes back to 1 while _done is set or about to be set. A later wait would then return at once. When the increment yields 1, I wait for the event and reset it. Tests should cover a reset while workers sit in cleanup, and a timeout that races with the final item, checking that the next batch waits properly.